The COM interop class ending in LastRec exposes only its navigation methods. VB callers also need the record fields, their SQL flags, Buffer and the Database-keyed Count indexer. The class must expose every member of the interfaces it implements, so that callers can read and set these values.

Today this coclass wrapper declares methods up to LastRec (DispId 1610809389) and stops there. The interfaces it implements are gaining the record-field properties and the Count indexer that takes a Database. So the class no longer carries all of its interface's members, and VB callers cannot reach Buffer, Dndx, Group, Item, Locked, Required, Sreq, SreqFlag or Typ through it. The fix is to declare each missing member as a public virtual extern property. Each one uses the DispId from the VB copies, so the calls dispatch the way the COM server expects. The indexer keeps IndexerName("Count"), a Database parameter marshalled as an interface, and a return value marshalled as a VARIANT, the same as in the interface declarations.

I am keeping these as extern stubs instead of managed implementations because every other member of the class is runtime-implemented. The DispIds are not the same across interfaces. Buffer here is 1745027100, while another interface uses 1745027094 and others use 1745027092, so I take each class's numbers from its own source. A test should check that the assembly compiles and that every interface member resolves on the class with the expected DispId.